The evaluation code for actions is cluttered with redundant casts. Examples are upcasting an action to ActionBase before reading Properties or calling InvolvedFields, and casting MatchingColumns to NamePairCollection. These casts hide intent and make the evaluators harder to read and maintain. The code should read cleanly with behaviour unchanged.

In EvaluateKeepRemoveMatching, every access to Properties, Properties2 and InvolvedFields goes through an explicit cast of action to ActionBase. MatchingColumns is also cast to NamePairCollection before it is passed to KeepOrRemoveMatchingRows. Those members are probably reachable directly on KeepRemoveMatchingAction through inheritance, and MatchingColumns is probably already typed as NamePairCollection. If so, each cast is a no-op upcast or identity conversion, and I can drop them without changing the result. The same pattern appears elsewhere: FirstInput wrapped in MetaDataset casts, NewField called through ActionBase, and null arguments cast to string, int? or CultureInfo. I want to clean those up in one sweep.

One risk is that an upcast could change which overload or member is picked, for example if a derived class hides a member with `new`. I still need to check that no action type shadows Properties, InvolvedFields or NewField. Null arguments must stay unambiguous once their casts are gone. If the project compiles with no new overload ambiguity, existing keep/remove-matching tests should pass unchanged. Those tests should pin the rows kept or removed for both modes.